When a fired alert is opened from the Alert Center, for example a large deposit alert set off by a transfer of 200 into savings, its details page shows $0.00 instead of the amount. The details should show the amount that actually moved, so that the alert is useful.

Where the alert history is mapped into alert models, each entry gets a title, the account as AccountSubTitle, AlertCreatedAt, a CreatedAt string formatted "MMM dd, yyyy", and Inactive = false. It never fills AlertTransactions, even though history.Amount is available right there. The details page probably reads its amount from the alert's transactions, finds none, and falls back to $0.00. The fix that fits the shape the page already reads is to add one AlertTransactionModel carrying the amount. I'd rather do that than special-case the details page for history-sourced alerts.

The history does not say which side the money moved on or what kind of transaction it was. So I set both FromAmount and ToAmount to Math.Abs(history.Amount), so a sign on a withdrawal doesn't read negative. I leave FunctionType as a tuple of two nulls. I still need to check that the page copes with null function types.

A test should fire a large deposit alert with a threshold of 150 via a transfer of 200 into account 2000000002. Then it should open the alert from the Alert Center and assert that the details page's last label reads "$200.00".